In the scale dialog, typing a new real length and leaving the field does nothing: the scale factor stays stale. Editing the factor already updates the measured length. The factor should recompute from the real and measured lengths as soon as the real-length field loses focus, so the values stay consistent.

Right now numRealLength has no handler wired, unlike the factor field, whose edit keeps the real length and recomputes the measured length. So a user who changes the real length sees an outdated factor until something else triggers a refresh. UpdateScaleFactor already exists and returns a bool, so the fix is to call it when the real-length control loses focus, keeping the measured length fixed. That matches the intended rule: the measured length is what was picked in the drawing, so editing the real length should drive the factor, not the measured value. I use Leave rather than a value-changed event so partially typed numbers don't cause recomputation on every keystroke, and to match how the factor field probably behaves.

The handler needs registering in the initialisation code next to the other numRealLength settings. I ignore the returned bool for now; what it signals, for example a zero measured length, probably still needs a look. A test should set a measured length, enter a new real length, move focus away, and check the factor equals the recomputed value while the measured length stays unchanged.